Column letters are computed in two places: the formula reference formatter has its own routine, and the workbook writer has another. A print-area helper in Core even reaches into the formula code to borrow it. Please have everything use the writer's single column-name conversion, so that references, print areas and written cells always spell columns the same way.

FormulaNode.RefText builds reference text with a private-ish helper, ColumnName, which takes a 0-based column. SetPrintArea in Core calls FormulaNode.ColumnName(c - 1), so Core depends on the Formula namespace only for this. XLSXWriter already has ColIndexToColName, which takes a 1-based index, but it is private. I'll make that method internal and delete ColumnName. Keeping the formula version instead would mean Core keeps importing Formula. It would also leave the writer's copy duplicated.

The main risk is the index base. FormulaNode's Col1 and Col2 are 0-based, so RefText passes Col1 + 1 and Col2 + 1. SetPrintArea's corners are documented as 1-based, so it passes c1 and c2 directly and drops the "- 1". Core's using of NativeExcel.Formula can go, and FormulaNode gains a using of NativeExcel.Core. Tests should pin down a few cases: column 0 gives "A", 25 gives "Z", 26 gives "AA" and 27 gives "AB" in RefText, with the $ prefixes applied. They should also check that SetPrintArea(1,1,1,1) yields "$A$1" and that a range produces a colon form.